Panels built on the plain flyout model never get set up or torn down. Opening or closing one fires the IsOpenChanged event and nothing more. The view model's initialize and finalize steps never run, so subscriptions, data loading and cleanup do not happen. The flyout model should initialize its view model on open and finalize it on close. A failure during async initialization should be shown to the user, not lost.

Today the IsOpen setter on MetroFlyoutModel only raises IsOpenChanged, and the summary says outright that, unlike MetroFuncFlyoutModel, it never calls InitializeViewModel or FinalizeViewModel. Any view model that relies on those hooks does nothing when hosted in this flyout. For example, MyiSlideViewModel subscribes to user changes in initialization and unsubscribes in FinalizeViewModel. I want the setter to call a helper after raising the event. On close, the helper calls FinalizeViewModel and returns. On open, it runs InitializeViewModel synchronously and then awaits InitializeViewModelAsync.

The async step goes through the ShowSimpleMessageAsync helper on the DialogCoordinator with ThisViewModel, so a failure is logged and shown with "fail to initialize view model" rather than thrown. That needs the DialogCoordinatorHelper namespace imported. The helper is async void because a property setter cannot await. As a result, the setter returns before async initialization finishes, and I document that on the method. The summary comment needs rewriting to match the new behaviour.

A test should check that opening calls both init steps in order, that closing calls finalize, and that an async init exception ends up in the dialog and does not crash. Callers elsewhere probably need to use the helper's namespace the same way.